In CancelCfdi, the local variable named toolsPath holds the path to the external OpenSSL tool, which is passed to certificate validation and signing. The generic name hides what the path actually is, and that makes the cancellation flow harder to read and maintain. Give the variable a name that states it is the OpenSSL location. Behaviour must not change.

CancelCfdi builds a path by combining XmlSignatureHelper.GetAssemblyDirectory() with StringPool.GetString(27) and stores it in toolsPath. It then hands that path to CertificateHelper.ValidateCertificate and to CertificateHelper.SignFileSafely as the location of the executable they shell out to. The name toolsPath suggests a folder of assorted utilities. The callers use it as the OpenSSL path, so renaming it to opensslPath documents that intent at the point of use. I keep the pooled string as it is rather than replacing it with a literal, because the rest of the method reads all of its string constants through StringPool and this task is purely about naming.

The variable is local to this method. Only this declaration and its two uses change, and no signatures, public members, or other files are affected. pfxPath, the extension checks, and the exception messages stay the same. No new test is needed because behaviour is identical. Existing tests that cover cancellation, meaning certificate validation failure and a successful sign, should still pass unchanged, since the same value reaches the same parameters.